The stamp helpers carry names that embed cryptic section labels, such as psí1103r1_Ú_b__Sort_Key, psí1103r1_Ú_u__Stamps_Not_Accepted, psí1103r1_B_u__Last_Minute and psí1103r1_B_a__Julian_Day_Number. They are hard to type, read and search for, and the labels mean nothing to someone calling the code. Callers should instead use plain names that keep the psí1103r1_ prefix: psí1103r1_sort_key, psí1103r1_not_accepted, psí1103r1_last_minute, psí1103r1_julian_day_number and similar. Behaviour must not change: the same stamps should give the same sort keys, rejections and last-minute lengths.

The public helpers in the Hub namespace have names like psí1103r1_B_a__Julian_Day_Number, psí1103r1_B_u_i__Stellar_Second, psí1103r1_B_u_ii__Official_Leap_Second, psí1103r1_B_u__Last_Minute and psí1103r1_B_ú__The_Day. The same pattern covers the sort-key and acceptance entry points the tests call, psí1103r1_Ú_b__Sort_Key and psí1103r1_Ú_u__Stamps_Not_Accepted. The middle segments look like outline labels. What they refer to is unclear from the code, and to a caller they are noise. Accented letters and double underscores also make the names awkward to type. The private table psí1103r1_Table_B_4__Days_Carrying_an_Official_Leap_Second has the same problem.

I plan a pure rename. I keep the psí1103r1_ prefix, because it groups these helpers and psí1103r1_now already uses the short form. Only the label and title part becomes a short lowercase phrase: leap_year, julian_day_number, stellar_second, official_leap_second, last_minute, sort_key and not_accepted. For psí1103r1_B_ú__The_Day I choose day_length rather than a literal "the_day". The method returns 86160 plus the last-minute length, so it is a length, and the new name should say so. The private table becomes LeapSecondDays. It is never called from outside, so it needs no prefix. The doc comment already says what the table means.

I consider keeping the old names as obsolete forwarding aliases, but I don't think it's worth it. The aliases would keep the unclear labels in the surface, and so far the callers I know of are these tests. I still need to search the project for any other users of the old names before I drop them.

Every internal call site has to follow. DaysInMonth calls the leap-year check. psí1103r1_official_leap_second reads the renamed table. psí1103r1_last_minute calls the stellar and official checks, and day_length calls last_minute. The sort-key and acceptance methods also need their new names, and any of their internal calls to the renamed helpers must be updated. No logic moves. The Julian Day arithmetic stays as it is, and so do the StellarCount division, the month 1 and 7 table lookup, the 240 base and the range checks in the stamp parser.

This file is the StampTests class. It only swaps names at each call site and keeps every expected value. The sort key for "20230105010307PM" and for "20230105P0103007" stays "20230105P0103007". The key for "202301051157120PM" stays "20230105P1157120". The keys must still sort in time order under ordinal comparison, and the Rejected theory stamps must still be rejected.

These tests already pin the behaviour, so I don't add new ones. Keeping them unchanged apart from the names is the proof that the rename changes nothing. The checks of the last minute are the most useful ones, because they go through both the stellar and official paths. They expect 240 for 2023-01-01, 241 for 2023-01-04 and 2015-07-01, and 242 for 2017-01-01. "20170101P1157242" must still be accepted, and the stamp from psí1103r1_now must be accepted too. If any old name is left at a call site, the build fails, so compiling the tests also catches a missed rename.